When a round of free spins runs out, the machine drops straight back to normal play and never tells the player how much the whole round paid. The player should see a summary of the round's total winnings, for example "You won 150 credits!", before the machine returns to the main slot, so the bonus feels complete.

NextFreeSpin in AwardWinningsGameState either plays the next free spin or, when none is left, calls View.RaiseCannotAffordSpin straight away to end the round. The round's running total already lives on the state machine. AutoSpinSlotsStateMachine exposes TotalWinnings, but nothing ever shows it, so the end of the bonus passes without comment.

In the else branch I'll build a ShowFreeSpinSummaryDialogAnimation with that TotalWinnings value and hand it to View.DisplayAnimation. Then I'll delay the existing RaiseCannotAffordSpin with View.AddTimerEntry for the animation's Duration, so the summary stays up for its full time before the round ends. Using a timer keeps the current flow exactly as it is, just deferred. I cast StateMachine to AutoSpinSlotsStateMachine the same way the rest of this free-spin path probably assumes it. The class comment and the method summary need to say that the summary now shows. For testing, the LuckyCherries free-spin test needs an extra screen capture between the last spin and the return to MainSlot. That capture should assert SummaryText "You won 150 credits!". The later screens then shift by one, and their waits need re-tuning to match the longer sequence.